When a payment method other than cash is used, or when change is shown, the amount sent to the cash register for that payment follows the machine's regional number format. On systems with a comma decimal separator or different grouping, the device can misread or reject the amount. Payment amounts should always be sent in the format the register expects, whatever the Windows locale.

In the payment loop, a cash payment (Denumire is "NUMERAR") that either doesn't show change or is fully paid gets "R_PM" plus the method index and nothing else. Every other case appends a space and then the amount, formatted with Suma.ToString("N2") and cut with VFP.LEFT to 9 characters. "N2" with no provider uses the current culture, so a Romanian or other European locale produces a comma decimal separator and a different thousands separator. The register protocol probably expects one fixed format, and with those separators the 9-character cut can also land at a different digit.

The file already seems to have an nfi NumberFormatInfo that other amount formatting uses. I'll pass nfi to this ToString call too instead of building a new provider. I need to confirm nfi is in scope here and has the decimal and grouping separators the device wants. A test should run under a comma-decimal culture and check the R_PM line for a non-cash payment, with an amount of at least 1,000 so grouping is exercised, plus a non-integral amount.